The value-format, access-type and data-type enums use a tangle of names for the same ideas: Label, EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL for "give me the label", eHex, and Undefined/UNDEFINED/NONE for "not known". Callers should use one consistent set, with label reads and the fallbacks behaving exactly as before.

Here the Functionality getter reads the function selection from _funcSelectionStructVariableProxy if it exists, and probably otherwise from _funcSelectionParameterProxy. Both reads pass ValueFormat.Label so the enumeration label comes back, not the stored number. A missing proxy or a failed GetValue leaves an empty string. With the enum members consolidated, Label no longer exists. Enum is the member that means "return the label", so both calls move to ValueFormat.Enum and the comment is updated to match. Nothing else in the getter changes.

The same edit is needed wherever the old names appear: the Hardware Functionality getter, the getter that used EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL, the eHex reads, and the Undefined, UNDEFINED, NONE and PhysicalWithUnit defaults. I still need to confirm that the proxy layer maps Enum to the same label output that each old member gave. EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL were once used for different sources, the struct variable and the whole entry. A test should pin down that Functionality returns label text from either proxy and an empty string when there is no proxy or the read fails.